The build tests only check that the game assembly loads, so nothing guards the boot scene's nickname filter. I want a test that proves a nickname containing a listed sensitive word is refused while an ordinary name is accepted, so regressions in the filter get caught.

Today the single test, GameAssemblyLoads, asserts only that typeof(Program).Assembly is non-null, which tells us nothing about gameplay behaviour. The nickname filter, MinGanCiGuoLu, parses its word list in Awake and exposes PanDuanHeFa, which should return false when the text in its inputField holds a listed word. Because the list is built in Awake, calling the component on a bare instance would probably skip that setup. So I'd rather boot the real scene through TestGame.Fresh and TestGame.Load("Level") and fetch the live component with TestGame.Live, letting Unity's lifecycle run as it does in play.

I'm replacing the trivial assembly check with that scenario, which needs a using UnityEngine line. The test should pin both directions: "我是管理员" must be refused, which assumes 管理员 is in the loaded list, and that is worth confirming. A plain Latin name like "Xiaoming" must pass, so the filter isn't simply rejecting everything.